When the setup finds an existing "tam" database and the user declines to replace it, or a later retry finds it already there, setup stops without opening the server's network port, so clients cannot reach a database that is otherwise ready. The retry loop also leaves MySQL connections undisposed across attempts. Keeping an existing database should leave the server reachable, and every connection setup creates should be released.

Inside the retry loop, each attempt builds a MySqlConnection, opens it and tries ChangeDatabase("tam"). If that succeeds and the user does not answer Yes (or bNew is already false on a later attempt), the else branch just breaks out. It skips the port opening that the fresh-schema path probably does further down, so the keep-existing case leaves the server unreachable. I'll call OpenPort(port, MySqlServiceName) right before that break so both outcomes end with the port open. The retry comment needs updating too, since a later retry that finds tam will open the port and then break.

The other problem is resource handling. conn lives only inside the try. When ChangeDatabase throws, the inner catch overwrites it with a fresh connection and never disposes the opened one. When the outer catch logs to the event log, sleeps and continues, nothing disposes the connection either. I'll declare conn as null before the try, dispose the failed one before replacing it in the inner catch, and add a finally that disposes conn if it is not null. The finally also runs on break and continue, so every attempt cleans up. A null check covers a constructor that throws. Nothing after the try should still use conn, which I want to confirm. A test should check that declining replacement opens the port, and that connections are disposed on success, on retry and on the ChangeDatabase failure path.